The worker manager in PluggableScannerBase keeps its per-camera workers in a sorted list field called `workerDictionary2`. The name is misleading. It is not a dictionary type, there is no "first" collection it could be a second version of, and the trailing "2" tells a reader nothing. Every place that registers or removes listeners, shuts workers down, or polls live video refers to this field, so the poor name makes that logic harder to follow. The field should have a clear, plain name. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the codebase.

The manager holds a `SortedList<String, WorkerInfo>` keyed by `scannerID + "::" + cameraID`, guarded by `syncRoot`. Registering a listener creates a `WorkerInfo` when the key is missing. It then subtracts and re-adds the listener on `ImageReceived` so the same callback is never stacked twice. Unregistering removes the callback, and when `numListeners` reaches zero it shuts the worker down and drops the entry. It also stops `liveVideoTimer` once the collection is empty. The timer tick walks `Values[i]` by index, starting from `currentVideo`, so cameras are polled evenly. The shutdown path iterates every entry, calls `worker.ShutDown()`, and clears the collection. None of this logic is wrong. The only issue is that the field is called `workerDictionary2`, which suggests a dictionary type and an earlier or parallel collection, and neither exists here.

I'm renaming it to `workers`. The element type is `WorkerInfo` and the collection holds nothing else, so the plural noun says exactly what it is. I'm deliberately keeping the type as `SortedList`. Changing it to a real `Dictionary` might look like it fits the old name better, but the timer tick depends on indexed access through `Values[i]` and on a stable sorted order for its round-robin. A hash dictionary would break both, so this stays a pure rename. The field is private, so all references should be inside this class. Some go through `manager.` (in the static shutdown and in registration) and some use the bare field (in unregistration and the timer tick). I need to update both forms, and the compiler will flag any I miss.

There is nothing to change at the edges because behaviour stays the same. The locking stays on `syncRoot` in every path. Registration still checks `ContainsKey` before adding. The timer stop still requires both an empty collection and a non-null timer. One existing oddity remains: registration locks its own `syncRoot` but touches `manager.workers`. I'm leaving that alone, since whether those are always the same object needs a separate look, and it is outside the scope of a rename. The other renames in this cleanup (for example the `Splash` singleton field and the preset settings backups) are independent and don't interact with this class.

No new tests are strictly required, but existing coverage should still pass unchanged. Useful properties to check are that registering the same listener twice yields a single callback, that removing the last listener shuts the worker down and stops the live video timer, and that a full shutdown leaves the collection empty.